Cover images cannot be found when the app runs on Linux or macOS. The cover path is built with Windows-only backslashes, so it points at a file literally named with backslashes rather than one inside the covers directory. Covers should load on every platform.

Right now the cover path is built as "data\\covers\\" plus the ASIN plus ".jpg" in two places. The coverFile guard resolves its base with Path.GetFullPath("data\\covers"). On Windows that works. On Unix a backslash is an ordinary filename character, so these become single names in the working directory rather than nested folders, and lookups fail. The prefix check in coverFile also compares against that same wrong base. Forward slashes are accepted as separators on both Windows and Unix, so using "data/covers/" fixes every spot with the smallest change. Path.Combine would be more idiomatic, but the surrounding code builds these as plain literals, and one literal style keeps the StartsWith comparison consistent with the resolved paths.

I still need to check the other files for backslash-built paths, such as wherever covers are downloaded or saved. Otherwise the reader and the writer would disagree. A test should build the image path for a sample ASIN and confirm that coverFile accepts it. It should also confirm that a path escaping the covers directory still throws the ArgumentException.